When the life-cycle contact list is queried with a client filter, the query fails or ignores the client, because the client value never reaches the SQL. Filtering by client should work in the unpaginated list, returning only that client's contacts.

ObterListaOfiCicloVidaContato builds its SQL through MontarSQLConsulta(filtro) and runs it with an empty anonymous parameter object. MontarSQLConsulta probably writes a named parameter such as @Cliente into the WHERE clause when the filter has a client, but no value is ever bound to it. The database then rejects the undeclared parameter or matches nothing. The paginated method right below probably binds its parameters another way, which would explain why only this path breaks, though I still need to check that.

The smallest fix is to pass filtro.Cliente in the parameter object. The anonymous type then produces a parameter named Cliente, which matches the placeholder. Putting the value straight into the SQL string would also remove the error, but it gives up parameterization. I also need to check whether MontarSQLConsulta uses any other placeholders that need values. When Cliente is null, the builder probably leaves the clause out, so an unused parameter does no harm. A test should confirm that the list filtered by a client returns only that client's rows, and that an unfiltered call still works.